In two methods of EsSectorInfo, the variable that holds the boss's child-object name is called `name1`. That name says nothing about what the variable holds. It should be renamed so its purpose is clear when reading the boss lookup, and behaviour must not change.

In two places in EsSectorInfo, after a loop over the monsters, the code builds a string from "Monster_" plus (nForCount + 1). It passes that string to monsterInfo.FindChild to get the boss transform, then reads its EsDungeonCollideEvent. The local holding the string is named `name1`. That reads like a throwaway counter, not the name of the boss child. It also sits close to Unity's inherited `name` member, which makes it easy to misread. I am renaming it to `bossName` in both methods. That matches the `boss` and `bossEvent` variables right after it.

This is a pure rename. I am not merging the duplicated blocks into a helper, even though the repetition suggests one. Keeping the change mechanical keeps review trivial. The string contents, the index arithmetic and the null handling for bossEvent all stay the same. Each rename is limited to its own method scope. Nothing else should need to change. A test only needs to confirm that the same child is still found for a given nForCount.